The lazily created delegates that the editor hands to its list drawers are cached in fields with numbered names like DrawRow11, DrawRow12 and DrawRow13. The numbers say nothing about which property owns which field, so reading or extending the XInput, SDL2 and Linux drawing code means cross-referencing a long numbered list. Each cache field should be named after the delegate property it backs, so the pairing is obvious. Editor behavior must stay the same.

In this file the three XInput delegate properties, DrawXInputArrayElement_MatchingCriteria_SubType_Delegate, DrawXInputArrayElement_Axes_Delegate and DrawXInputArrayElement_Buttons_Delegate, each check whether a field is null. If it is, they create an Action<SerializedProperty, int> wrapping DrawXInputSubType, DrawXInputAxisElement or DrawXInputButtonElement and store it. Then they return the field. The fields are DrawRow11, DrawRow12 and DrawRow13. They are declared with the other DrawRow fields in the shared map-loading region, and the SDL2 and Linux partials use other numbers from the same list. The numbering is the whole problem. Nothing ties DrawRow12 to the axes drawer except reading the getter.

I keep the lazy-caching pattern and only rename. Each field becomes the property name with a leading underscore, such as _DrawXInputArrayElement_Axes_Delegate. The declarations get renamed in the shared partial, and the doc comment there is rewritten to describe the naming rule. DrawRow03 is the one delegate that takes only the property, and it becomes _AddElementIdentifierCallbackDelegate, which the comment calls out. I'm not collapsing these into expression-bodied properties or a dictionary. The per-property cache still avoids allocating a new delegate on every repaint, and a plain rename keeps the change mechanical. Every getter in the SDL2, Linux and other partials has to switch to its new field in the same pass, or the build breaks on the old names. I also need to grep for any remaining DrawRow references outside the getters. No test should notice a difference. The thing to confirm is that the editor compiles and the XInput sub-type, axes and buttons lists still draw through the same methods.